When a registrant comes back from eMIS with more than one military service eligibility record, only the service episodes from the last record survive. Each record's processing marks every episode already on the registrant for deletion, including the episodes just added from the earlier records. A record with no veteran status also crashes the deployment-flag step with a NullReferenceException that the existing error handling doesn't catch. The registrant should keep the episodes from every record, with only the episodes that were there beforehand marked for removal. A missing veteran status should not abort the update.

Right now the loop over serviceEligibilityInstances calls ProcessServiceEpisodes for each instance, and that method always starts with MarkExistingEpisodesForDeletion(registrant) before adding the new episodes. The comment there explains the ordering: marking has to happen before the adds so the new episodes aren't marked. That holds for one instance. With several, the second call marks everything the first call added, so the registrant ends up with only the last instance's episodes. Separately, Get911IndicatorsFromVeteranStatus dereferences serviceEligibilityInstance.veteranStatus directly. The comment admits that a null veteranStatus throws NullReferenceException, which the caller's ArgumentNullException catch doesn't handle.

I want the marking to happen once per registrant update, before the first instance's adds, and not again. I'll move that decision out to the caller. A private overload of ProcessServiceEpisodes will take a flag saying whether to mark, and the loop passes true only until one instance has been processed. The public two-argument method stays as it is and forwards with marking on, so callers outside this loop keep their current behaviour. I considered marking once before the loop and dropping it from ProcessServiceEpisodes. That would change what the public method does on its own, so I'd rather keep it self-contained.

There's an edge case around when the flag flips. I set it only after ProcessServiceEpisodes returns. If that call throws ArgumentNullException, for example for a null instance, the catch handles it, nothing was marked, and the next instance still does the marking. A throw that happens after marking but before return would cause a second marking on a later instance. I accept that because those cases look like they escape the catch anyway. For the veteran status, I'll read it through GetVeteranStatus, which should give back an empty VeteranStatus when it's null. I still need to check that this helper exists in the class and behaves that way. With an empty status, both deployment indicators fall back to the empty object's defaults and nothing throws.

Tests should cover these cases. With two eligibility instances that each carry episodes, the registrant ends up with both sets added and only its pre-existing episodes marked for deletion. A single call to the public ProcessServiceEpisodes still marks the existing episodes. An instance with a null veteranStatus no longer throws, and it sets PRE_911_DEPLOYMENT and POST_911_DEPLOYMENT from the empty status.